Several tests switch the thread's culture (de-DE, en-US, th-TH and others) to check region-dependent behaviour. Each one saves and restores the original culture by hand. We want one shared, reliable way to do this so a test can't leak its region into later tests.

Each region test today copies the same pattern. It stores CultureInfo.CurrentCulture in a local, runs the body in a try, and assigns the saved value back in a finally. RewardsWaitingForThisDeviceAreCreditedAtStartUpOnce does this, and so do the date and token tests in PlayerDataTests, MenuTests and SocialTests. I'm moving that try/finally into a single static helper on TestGame that takes an Action. TestGame is the shared fixture these tests already use. Each test then passes its body as a lambda. A disposable guard used with a using block would also work. The Action form keeps the whole save-and-restore in one spot, and it reads naturally next to the existing using blocks. The body runs synchronously on the calling thread, so culture changes made inside the lambda still affect the code under test.

There are two edge cases. First, an Assert that throws inside the body must still restore the culture, and the finally in the helper covers that. Second, in the server test the using statement now wraps the helper call. That means the culture is still restored before the game is disposed, which is the same order as before. TestGame needs a System.Globalization import. The test files keep theirs because their bodies still assign CultureInfo. The existing tests should keep passing unchanged. A small test could also check that the culture matches the original after a body sets another region and then throws.